When the instrument status reply is parsed, the error codes recorded often do not match the problem that was found. A battery percentage over 100 and a memory-used percentage over 100 both show up as a generic "data not reliable" error. A failed GPS state is reported as an unknown most-recent-reading time. Bad Bluetooth and WiFi modes are reported as pairing failures, and an out-of-range cell voltage as a battery voltage failure. Anyone reading the status cannot tell which field was bad. Each detected problem should produce its own error that names the offending field.

Right now the status parser walks the reply's properties and adds a MelletorInstrumentStatusError whenever a value looks wrong. The checks themselves are sensible. BatteryPercent and MemoryUsedPercent above 100 are caught, and InvalidCastException on the three date fields is caught. Other checks catch GPSState equal to GNSSSTATE_FAILED, BluetoothMode above 1, WiFiMode equal to WIFI_DISABLED_NOT_FITTED, and CellVoltage below 0 or above 4. What is wrong is the code each check records.

Two different range failures collapse into DataNotReliable. The GPS failure reuses TimeOfMostRecentReadingUnknown, so it is indistinguishable from a bad reading timestamp. The Bluetooth, WiFi and voltage checks use names like BluetoothPairingModeFailed and BatteryVoltageFailed. Those names describe a runtime failure, but the check is really validating a parsed field. The fix is to give every check its own value that says which field was invalid. For the percentages I use BatteryPctOutofBounds and MemoryUsedPctOutofBounds. For the dates I use InvalidLastServiceDate, InvalidNextServiceDate and InvalidRecentReadingTime. For the modes and voltage I use InvalidGPSState, InvalidBlueToothMode, InvalidWifiMode and CellVoltageOutOfBounds.

I could keep the old names and only split the shared ones. But the old date names, ServiceDueDateUnknown and its siblings, imply the value was absent. In fact it was present with the wrong type, since a null still casts fine to DateTime?. Renaming everything consistently is clearer than a half-fix. I am not changing any condition or bound, so the same inputs still trigger errors. Only their identity changes.

These new members have to exist on the MelletorInstrumentStatusError enum, which lives in another file. I still need to check whether the old members are referenced elsewhere. That could be UI text, logging, or any code that switches on DataNotReliable or the pairing-failed values. If so, those places need updating, or the old members kept for other producers. If the enum is serialized or sent anywhere by numeric value, I should check that adding members does not shift existing numbers unexpectedly.

Tests should feed a reply for each fault and assert the specific error appears. The faults are a battery percent over 100, a memory percent over 100, each date property holding a non-DateTime value, and a GPS state of GNSSSTATE_FAILED. They also include a Bluetooth mode of 2 and WIFI_DISABLED_NOT_FITTED. For cell voltage, the tests should use a value below 0 and one above 4. Boundary cases are worth pinning too: 100 percent, Bluetooth mode 1, and voltages of exactly 0 and 4 should produce no error. A combined case with both percentages out of range should now yield two distinct errors rather than two copies of one code.